In the BUS layer, LayDanhSachApply_CV_UpLoadByMaThongTinTuyenDung wraps its whole body in a stray extra block, unlike the neighbouring methods. It reads oddly. Tidy it so the method reads like the rest of the class, with exactly the same behaviour.

Right now LayDanhSachApply_CV_UpLoadByMaThongTinTuyenDung opens a bare brace block just inside the method body. Within it, the method calls APPLY_CV_UPLOAD_DAO.CheckApply_CV_UpLoadByMaThongTinTuyenDung. If that check is true, it returns the DAO's list for that MaThongTinTuyenDung. Otherwise it returns null. The extra braces do nothing: they add no scope anyone uses and change no control flow. They are probably left over from an earlier edit, and they only add a nesting level that makes the method harder to read.

I'll drop the bare block and move the if and the return null up one level. I'm not reworking the logic, for example by dropping the null return or the separate check. That would change what callers get back, and callers may depend on null meaning "no applications". Behaviour stays the same: the same check, the same list on success, the same null otherwise. Nothing else needs to change. If there is a test, it should pin both branches: a list when the check passes, and null when it fails.